Add a command-line "exportvideo" mode. It plays through every stage of the case and saves one viewport image per stage to the case's temp folder, then closes. This lets treatment videos be produced without anyone at the screen. After a case loads, the view should open at the final stage rather than at the setup position.

Today the load path ends with MainViewModel.MoveTo(setup:true), so a freshly loaded case shows the setup position. Frame export walks SectionsSlider.Ticks in order and calls MoveTo with each tick as an int. The natural way to line loading up with that is to call MoveTo with the highest tick, (int)SectionsSlider.Ticks.Max(). The setup flag would be a separate path. Max() throws on an empty tick collection, so I probably need to check that ticks are always filled by the time the case loads.

The arch export needs to know which bases are shown and where each arch's centre is. IsActive simply forwards to ShouldBeOnScreen, so there is no second source of truth. The tooth side gets its own CenterPoint. CutBase gets a default of null for cutPoint, so callers can cut without a point. The Threading.Tasks using is there for the async helpers. A test should confirm that a loaded case lands on the last tick and that hidden bases report IsActive false.